The mouse handlers that let the user drag this window by clicking anywhere on it are named SetStatus_MouseDown, SetStatus_MouseMove and SetStatus_MouseUp, although they have nothing to do with setting a status. Anyone reading the wiring, or the loop that attaches them to child controls, is misled about what they do. The names should say that they handle dragging, and the subscription lines should be easy to read. Dragging itself should behave exactly as it does now. This is part of a wider naming cleanup across the project.

Today the constructor subscribes the form's own MouseDown, MouseMove and MouseUp to the SetStatus_ handlers. EnableDrag then walks the control tree and attaches the same three handlers to every control whose type is not in excludedTypes, recursing into children. The handlers track isMouseDown and mouseOffset to move the window. Nothing in them touches any status, so the name is probably left over from an earlier purpose and now only confuses the reader. I rename them Drag_MouseDown, Drag_MouseMove and Drag_MouseUp, which matches what they do and pairs with the EnableDrag name already used.

While touching the subscriptions I also drop the explicit new System.Windows.Forms.MouseEventHandler(this.…) wrappers in favour of method-group syntax. It compiles to the same delegate, so there is no behavioural difference and the lines get much shorter. I keep the existing explicit subscriptions in the constructor and the EnableDrag(this) call as they are. The comment there explains that the form's own events reach each handler twice. That is a separate question from this rename and still needs its own look. I don't want to change the event flow in what should be a pure rename.

Because the handlers are private, the only references should be in this file, namely the constructor and EnableDrag. I will still search the project, including any designer file, for the old names so nothing is left dangling and the build stays clean. The same cleanup runs in other files, such as the textBox1 and _hexSelectArm renames. There is no new logic to test. A quick manual check that the window still drags from the form background and from a nested panel, and not from excluded control types, is enough to confirm the behaviour hasn't moved.